This code still takes its data-clean context types and helpers from the shared WPF GUI editor project, not from the DataEdit engine. It should use the engine's data-clean context, so cleaning logic no longer depends on a GUI assembly and can use the engine helpers, such as cleaning a chosen range of view rows.

Right now the file imports DataCleanContext, its Helper and its Interface from DataApp.Shared.WPFGUI.EditorDataCleaner. The engine has the same layout under DataEdit.Engine.DataCleanContext. Its Helper holds the CreateSource extension on View, which wraps a view in a CleanSource, and it is getting a range form over rows topRow to bottomRow inclusive that writes straight to them. I will switch the three using directives to the engine namespaces. Aliasing the types, or importing both sets, would probably make extension calls like view.CreateSource ambiguous and keep the GUI dependency.

The file still imports DataApp.Shared.Engine.DataClean. That stays, but I need to check whether it expects the GUI-side ICleanSource or related types; if it does, those need the same move. I also need to check whether this project still references the GUI assembly for any other reason. A test should confirm the file builds against the engine types only, and that a source built from a row range touches exactly those rows, including both end rows.